When ranking decides who advances to a final, the grouping set on the program (プログラムオーダーID) is not fully honoured. A gender-only program (order 3) is not treated as gender-only, because the code checks for 5 instead. Also, when there are more qualifiers than places, the tie handling always narrows by gender and class. A class-only, gender-only or everyone program can then pick the wrong swimmers or drop eligible ones. Advancement, tie cut included, should use the same grouping as the program's order type, so finals are filled correctly.

The code builds a filter string, Sql3, from the program's プログラムオーダーID. Order 1 filters on gender and class, 2 on class only, and 4 on everyone via "記録ID <> -1". The gender-only branch checks for 5, and the comment says 5 as well. The comment lists 1, 2 and 4 and leaves 3 as the gap, so I read 3 as the intended code for gender-only. A program with order 3 never matches any branch and does not get the gender filter. I change both the check and the comment to 3.

The second problem is the tie cut. Once the first selection returns more rows than intLoop places, the code selects again with "<=" the last qualifying time, then with "<" if still too many, and raises showAlertMsg. Those re-selections on tFinalEntry hardcode "性別ID = … AND クラスID …" instead of reusing Sql3. For order 2 or 4 the re-selected set is a different population from the one that was just counted. It can shrink to one gender and class and quietly lose qualifiers. For order 3 it wrongly restricts by class. The same pattern appears later with t4 and r4, cut at iTmp1 places, using r3's gender.

The fix is to reuse Sql3 in all four re-selections, so the tie cut works on the same rows as the main pick. The other option is to repeat the order-ID branches next to each tie cut. That would duplicate logic that already sits in Sql3 and could drift again. In the later block I still need to check that Sql3 is built from r3 for the current group, the same way the earlier block builds it from rFinal. If it is not, that block needs its own branch. The Sql4 class clause, "= id" or the null case, stays as it is inside Sql3. The tie behaviour itself does not change: "<=" first, then "<", and the warning.

Tests should seed programs with order types 1 to 4, with entries across two genders and two classes. For order 3 they should check that advancement pools classes within a gender. For orders 2 and 4 they should check that a tie on the last place drops exactly the tied swimmers of the right population and raises the alert. A case with no tie should keep exactly the set number of places.